The light-fade script in the EpicToonFX namespace is harder to read than it needs to be. It uses redundant `base.` qualifiers and stores a one-use boolean in `flag` before the destroy check. Tidy it so the intent is obvious, with no change to runtime behaviour.

Right now Start looks up the Light through base.gameObject. It caches the Light in li and records initIntensity, or prints a message naming the object if no Light is found. Update subtracts initIntensity * (Time.deltaTime / life) each frame. It then computes a local flag from killAfterLife and li.intensity <= 0f, and destroys the Light when that flag is true. The base. prefix adds nothing, because gameObject isn't hidden by anything in this class. The temporary flag just splits one condition into two lines.

So I'm dropping base. everywhere and writing the condition straight into the if. I'm keeping the explicit MonoBehaviour.print and UnityEngine.Object.Destroy calls as they are, and I'm not caching the repeated GetComponent<Light>() lookups, so the risk stays minimal. The behaviour has to stay identical. A quick check would confirm that the intensity falls linearly and the Light component is removed once it reaches zero with killAfterLife set. The sibling scripts probably need the same cleanup.